The sync, calibration and job-progress screens no longer line up with the status and result enums they switch on. The members of SyncStatus2 and SyncResult2, and of the calibration and import/export status enums, now have different names, so the old case labels are wrong and the UI project does not build. The StrataSync progress dialog should go on showing the same status text, progress-bar state and warning or error icon for each stage and outcome as before, under the new names.

The StrataSync progress handler switches on e.Status. Preparing sets "Preparing files..." with an indeterminate bar. Transferring turns the bar determinate and reports counts when TotalUploadCount is above zero. Complete switches again on e.Result. Success sets "Sync Successful" and fills the bar to 100. InHoldingBinError shows the holding-bin message with a warning icon. Cancelled shows "Cancelled". NeedsLogin, InternetError, ConnectionInterrupted and ServerError each show their SSError_ string with an error icon. Unknown and Error share "Unknown Error". The enums now use other member names, so every case label naming an old member fails to compile.

I am keeping the dialog's behaviour and changing only the labels. Preparing becomes PreparingFiles, Transferring becomes UploadingFiles and Complete becomes Done. For results, InHoldingBinError becomes Success_InHoldingBin, Cancelled becomes UserCancelled, InternetError becomes Error_NoInternet, ConnectionInterrupted becomes Error_LostConnection, ServerError becomes Error_ServerError and Error becomes Error_Other. NeedsLogin and Unknown keep their names. The holding-bin result is now a "success" member, but it should still show the warning icon rather than the success text, so it stays in its own branch. I am not casting to integers or matching on names, because the enums are the contract and the compiler should flag any later drift.

These switches have no default branch, so any member the old code did not cover would fall through without a message. I still need to check whether the renamed enums gained members. The calibration handler and the import/export job dialogs need the same label updates, keeping their groupings: three calibration failures show a message box, while cancel and abort stay silent. A test should feed each SyncStatus2 and SyncResult2 value to the handler and assert the resulting StatusText, StatusIconType and progress-bar state, including Unknown and Error_Other mapping to the same text.